The axis decorations on the graph panels jump around after partial repaints. When only part of the right panel is redrawn, for example when another window is dragged across it or it is uncovered piece by piece, the vertical milliseconds caption lands in the wrong place. The tick lines and tick labels on the bottom panel change length and height in the same way. The caption should stay centred in the right panel, and the ticks and labels should keep a fixed size relative to the bottom panel, however much of it is repainted. The vertical string format object should also be released after painting.

The right panel's paint handler centres the vertical milliseconds caption using e.Graphics.VisibleClipBounds. It measures the string and subtracts half of the measured height from half the clip width for X, and half the measured width from half the clip height for Y. Measured height stands in for drawn width because the text is vertical. The bottom panel's handler also uses VisibleClipBounds.Height. It uses it for the lengths of the long and short tick lines (half and a quarter of the height) and for the Y position of the tick labels (a quarter of the height plus 2).

The cause is that VisibleClipBounds is the region being painted, not the control. On a full repaint the two usually match. On a partial invalidation the clip is only the damaged rectangle, so every value derived from it shrinks or shifts. The caption is then drawn centred on a fragment and partly clipped, and ticks come out at the wrong lengths. On the next full repaint everything snaps back, which looks like flicker and leaves stale pixels mixed with new ones.

My fix is to base the geometry on the panel itself: panelGraphRight.ClientSize for the caption, and panelGraphBottom.ClientSize for the tick lines and label row. ClientSize is stable whatever the clip, and GDI+ still clips the output, so drawing the whole layout on every paint costs nothing in correctness. I could instead force full repaints by invalidating the whole panel or enabling ResizeRedraw. That would hide the symptom, but the layout would still depend on the clip. Horizontal positions on the bottom panel come from itemPosition_X and itemWidth, which don't depend on the clip, so they stay as they are. I'm also moving the StringFormat construction out of the try block so the finally block can dispose it next to the brush. Both objects hold native handles, and creating one on every paint without disposing it leaks until finalisation.

For a test, I would paint each panel once with a full clip and once with a small sub-rectangle clip. Then I would check that the caption's computed X and Y, the tick line end points and the label Y are the same in both cases. I'd also check the caption is centred from ClientSize in a panel whose size is odd in each dimension, since the values are truncated to int.